When the Anlage 2 report for a PG51 aid application is set up, it collects the delivered positions but never saves them. The application header is stored with its co-payment, yet the positions table stays empty for that application. As a result the billing centre gets no article number, no Anlage and no quantity for the delivered items. The positions should be stored under the application's barcode id, just as the header is. If storing them fails, the caller should learn of it.

In the report's setup, each delivered position becomes an AntragPositionen built from the barcode id, Anlage 2, the header, the position and the total price. It is appended to insertAntragPos, and nothing more happens. A comment even says that nothing in the method writes them out. So ok_hipo_antragpos never gets rows for Anlage 2 applications, even though ok_hipo_antrag does. The fix I have in mind is to loop over insertAntragPos once all positions are collected and call insert() on each one. I won't wrap the loop in a try/catch. A failing position insert should surface to the caller the same way a failing Antrag insert does, because a silently skipped position would hand the billing centre an application without its items. I also drop the misleading comment.

The test file needs two adjustments. Cleanup now has to remove ok_hipo_antragpos rows before the ok_hipo_antrag rows, guarded by the same table-exists check on the PFLHIMI catalog. I select the ids through a subquery on ok_hipo_antrag by kundenNr, because the positions are keyed by the application id rather than the customer number. The delete has to run before the headers are deleted, otherwise the subquery finds nothing.

The existing co-payment test grows to cover the positions as well, and its name changes to say so. After setup it reads the single Antrag for the customer and still asserts 29 cents for eigenanteilPG51InCent. It then loads the positions with AntragPositionen.GetAlleDerLetzten30TageForId(antrag.id) and asserts there is exactly one. That pins down that the rows land under the header's id. The test also checks article number, Anlage and quantity together as "54.99.01.0001/2/2". That value follows from what the test's Speichere call sets up for ANLAGE_2, which is probably where the article and the quantity of 2 come from.